The multiblend base-call path in this optimizer helper is out of step with the reworked helpers it calls: the dimension-data clearing, constraint gathering and sub-model solution reading have changed, and these call sites no longer match them. This path must build and run against the new helpers again. When it reads each formula's sub-model solution, it should compute the amounts, treat the result as optimal, and produce sensitivity and objective ranges only when the recipe's CalculateSensitivity setting asks for them. Otherwise multiple base calls can keep stale results or report the wrong sensitivity output.

Today, for each dimension in a multiple-base run, the loop does four things. It loads the dimension data. It calls ClearPreviousDimensionData with the named argument clearGlobalWeightsAndCompositions: false. It gets the five constraint collections from GetConstraints(mappedDimensionId). Then, for each formula, it hands the solver result to SolutionSubModel. That last call ends with named flags: updateExternalConstraints: true, updateComponentAvailabilityConstraints: false, and the two blob "add new entries" flags tied to isBatchProject. The helpers behind those calls have been reshaped alongside the OptimizeMultiblend and Optimizer signature rework, so these call sites are now stale.

ClearPreviousDimensionData now takes two booleans where there was one named flag. Here neither kind of global data should be wiped between base calls, so I pass false for both. GetConstraints gains a second argument, and on this path I pass true. I still need to confirm what that flag selects in the reworked helper before I rely on it. SolutionSubModel no longer takes the update and blob flags. It now wants to know whether to calculate amounts, whether the solution is sub-optimal, and whether to calculate sensitivity and objective ranges. This path reads a real solve result, so calculateAmounts is true and subOptimal is false. Both sensitivity switches follow _recipeMultiblend.CalculateSensitivity, which keeps this path consistent with the recipe's setting.

Dropping the isBatchProject-driven blob flags is the part I have to check most carefully. isBatchProject is still used right after the call for the batch-specific handling, but nothing passes it into SolutionSubModel any more. The same goes for updating external constraints, which used to be forced to true. I need to verify that the reworked SolutionSubModel, or the consolidated-consumption code, still adds new global component and contract entries for batch projects. That code now derives consumption from solver variable values times ForecastWithEvaporation. I also need to verify that external constraints are still updated somewhere. I considered restoring the old flags in the new signature, but they no longer exist there, so the call has to follow the new shape.

A test should run a multiple-base optimization twice on the same project. It should assert that the second call's consumption and amounts are not polluted by the first. It should check that sensitivity and objective ranges appear exactly when CalculateSensitivity is set. It should also check that batch projects still record their global component and contract entries.